Team numbers and the player limit are hard-coded as bare literals across the game code. Player-side objects use 1, enemy spawns use 2, and the players array is sized 4. Code that has to agree on these values can silently drift. The team assignments and the player cap should each come from one shared definition, so that they stay consistent and can be changed in one place.

In Director, AwakeContinued allocates players as a fixed array of 4. When spawning a fighter, it defaults fighterTeam to 1 and, in PvP_Splitscreen, switches to controls.playerNumber. The same literal 1 for players and 2 for enemies also appears in the tutorial scripts, ReinforcementSpawner, RandomSpawner and SiteRenderer. Nothing ties these numbers together. A mismatch would only show up as wrong friend/foe behaviour.

I'm putting the team numbers on DamageSource as PlayerTeam and EnemyTeam, since damage and team logic already meet there. Every literal site gets changed to use them. The array size becomes GameSettings.maxPlayers, so the cap sits beside playerCount. This is a pure renaming: PlayerTeam must stay 1 and EnemyTeam 2, and maxPlayers must stay at least 4 and at least playerCount. PvP still numbers teams by playerNumber. I need to check that those numbers can't collide with EnemyTeam in a way that changes behaviour. A test should pin the constant values and confirm that co-op fighters still share the player team.